The guild war guide panel opens when the player enters the guild war level. Its exit button does nothing, so the player cannot close it from the guide. It should close like the other copy guides (battle, treasure, point, marry, get-treasure). Players need to be able to dismiss it.

The CopyGuidePanel prefab registration goes over a fixed array of its sub-guides: _battleGuide, _treasureGuide, _pointGuide, _marryGuide and _getTreasureGuide. For each one it finds the child "btn_exit" and wires it to that guide's OnClickExit through an EventDelegate. _clanWarGuide is missing from the array. That is why its exit button has no handler, even though the time trigger of the guild war level brings up that guide. The simplest fix that matches the existing pattern is to add p._clanWarGuide to the same array, not to wire it separately. This probably assumes ClanWarGuide has a "btn_exit" child and an OnClickExit method, and I still need to check both.

A test should enter the guild war from its herald, NPC 7201. It should check that the guild war guide becomes active and that its labels show the trigger's state: the time left, the gate health at 100%, the progress "1/4" and the first step's tip. Checking that the exit closes the guide would pin down this wiring directly.